Generating a new property number fails with an error once existing numbers pass 32767. New numbers should keep counting up through the full six-digit range so properties can still be added as the register grows. The same fault appears in another form's number generation.

Right now PropertyNo is parsed with Convert.ToInt16, first for the floor check that raises anything under 999 to "999", and then again to add one. The comment already notes that ToInt16 throws OverflowException once the digits exceed 32767, so every number past that point fails. The format itself is six digits, padded with "00000" and cut to the last six characters, so the parsing width is the real limit, not the format. Switching both parses to Convert.ToInt32 covers every six-digit value. A wider type isn't needed, and replacing the check with string arithmetic would add work for no gain. I also need to update the comment so it no longer describes the overflow.

Another form builds CurrNo the same way and needs the same two replacements. Other generators probably copy this code too and still need a look. One edge case stays as it is: a result past six digits, from 1000000 onward, is still cut to its last six digits. A test should check that 32767 becomes "032768", that values under 999 give "001000", and that 999998 gives "999999".